Several backend test files each carry their own copy of the logic that finds a grid row by its text and fires that row's postback. The copies are duplicated and drift apart. Clicking a row's command should be a single shared browser-session action, so every test drives grids the same way.

In this test, deleting the DEV-A device is done inline. It HTML-decodes the page, uses a non-greedy Singleline regex to take the first table row that contains ">DEV-A<", pulls the first __doPostBack target from that row, and posts it as __EVENTTARGET with an empty __EVENTARGUMENT. Another test class already has a private static RowCommand helper that does the same thing against a WebConsole.Session. Rather than copy that static helper over here, I'm moving it onto the session as an instance method that reads the session's last Page. That lets any test call browser.RowCommand(text). The session's file needs a System.Linq import for Cast and First.

The behaviour must stay exactly the same. The match is still the first row that contains the text, and only the first postback link in that row is used, so callers have to pass a distinctive marker such as ">DEV-A<". The other test class then drops its static helper and switches its calls over. The existing assertions stay as they are. After the post, DEV-A's cache rows are gone, the user still has two cache rows, and the returned page no longer lists DEV-A. Those checks are enough to confirm the helper still works when it is called through the session.